The example reads back the UplinkTasks rows for a unit by pasting `unitId` straight into the SQL text. Since people copy from examples, it should pass the unit id as a proper query parameter, with the same rows and the same console output.

Right now, after `CreateGetParamTasks`, the example builds a `SqlCommand` by concatenating `unitId` onto the `SELECT TaskId, TaskType, Status, Data FROM UplinkTasks WHERE UnitId =` string and calls `ExecuteReader` on it inline. Readers tend to lift this pattern as it stands. Concatenation also makes the query text change with every id and leaves the value's SQL formatting to `ToString`. I want a fixed `@id` placeholder whose value goes in through the command's `Parameters`.

To attach the parameter I have to hold the command in a local before executing it, so the inline call gets split. I'll use `AddWithValue`. It infers the SQL type from `unitId`, which is probably an integer, so there's no need to spell out a `SqlDbType`. Everything after that stays as it is: the read loop, the `byte[]` cast of `Data` and `rows.Close()`. Other queries elsewhere in the file may still be concatenated and need a look. A run against a test database should print the same UplinkTasks rows for the unit as before.